In SkillUse, the loops that make every unit recompute its damage name their loop variable `Units`. That is the same name as the `Units` component type fetched inside the loop, so `Units.GetComponent<Units>()` reads as if a type were calling a method. The loop variable should get a clear name that does not collide, and behaviour must stay exactly the same.

SkillUse has three places that walk GS.AllUnits and call CheckDamage on each unit's Units component. The first is in the block that applies a new multiplier. The second comes after Skill_6_Effect is saved. The third comes after Skill_2_Effect is reset to 1. Each of these loops declares a GameObject called `Units`. The generic argument in `GetComponent<Units>()` still resolves to the type, so the code compiles. But the reader has to stop and work out which `Units` is the variable and which is the type. Related loops elsewhere are getting names like `unit` and `money` in the same cleanup, so I will use `unit` here too, for consistency.

The fix is only a rename inside each foreach loop. I am not merging the three loops into a helper, because the task is about naming, not restructuring. The GS.DpsCheck(GS.AllUnits[1]) calls that follow stay untouched, and so does their need for at least two entries. There is no logic to test. A compile, plus a check that skills still refresh damage, is enough.